Two reward bugs in the backpack. When a duplicate hero is converted to soul items, the label says the player gets the per-hero soul count times the number of heroes, but only a single hero's worth is actually granted and reported. Also, gift-bag rewards stay in their list after being shown, so later gift-bag handling may reuse them. Grants must match what is displayed, and rewards must be consumed only once.

In the duplicate-hero branch, the code splits GeneralsSoul into an item id and a count. The label text uses int.Parse(Soul[1]) * goodsNum. The calls to GameManager.Instance.InstantaItem and profilerTool.GiveItemBonus pass only int.Parse(Soul[1]). So when goodsNum is above one, the player sees one amount and receives a smaller one, and analytics records the smaller one too. I'll multiply by goodsNum in both calls so the grant, the report and the label all agree. I could compute the amount once and reuse it, but keeping the existing parse style is the smaller change. A test should open a gift of several copies of an owned hero and check that the soul item count rises by the per-hero amount times goodsNum.

In the gift-bag path, SetItemReward(GiftBagRewards) runs when the list is non-empty, and then GiftBagRewardHeroId is reset to 0. The list itself is never emptied. It probably survives into the next gift-bag flow and gets shown or granted again. I'll clear it right after SetItemReward. That assumes SetItemReward doesn't hold on to the list reference past the call, which still needs a look. If it does, clearing the list would wipe the rewards it is about to display.